The prefab cache in the object pool has a misspelled name. It is called "prefabsDis", but it is a dictionary of prefabs keyed by type index. The same naming sloppiness shows up across the project. I'd like it renamed so the code reads clearly and matches its purpose. Behaviour must stay exactly the same.

The pool keeps a lazily created Dictionary<int, GameObject> behind a private property. Both the backing field and the property use the "Dis" spelling. In getNewObject the code tries to get a prefab for the type index. On a miss it calls onNeedLoadNewPrefab and stores the result, then instantiates a fresh copy of the cached prefab every time. The name suggests "distance" or "display" rather than "dictionary", which is confusing. I'm renaming the field and property to the "Dic" form, which matches how other dictionaries like skinDic are named. This is part of a wider naming pass that also fixes things like tempId/skindId to skinId and flips the misleading isInvalid flag to isUseful.

The property is private and the field is unadorned, so every reference should be in this class. Still, I should search the project to confirm that nothing else, such as a subclass or reflection, names them. Nothing about lookup, load-once caching or instantiation changes. The lazy null check stays as it is. No new test is needed beyond confirming the build compiles. A check that a repeated getNewObject call loads the prefab once but returns distinct instances would still hold.